Saving or deleting a collection of restaurant transactions (BFOColGiaoDichNhaHang) fails with an invalid cast as soon as it holds at least one item, so none of its members are saved or deleted. Both operations should process every item in the collection without error.

In both the delete and save paths, the collection walks mCol with an IDictionaryEnumerator. It casts myEnum.Current to BFOGiaoDichNhaHang before checking DataIOMethod and calling Delete(True) or Save(True). On a dictionary enumerator, Current returns a DictionaryEntry holding the key and value, not the stored object. That cast therefore throws on the first item. An empty collection never enters the loop, which is probably why the fault can go unnoticed. The object I actually need is the entry's value, so myEnum.Value is the right source in both loops.

I could instead cast Current to DictionaryEntry and take its Value, or rewrite the loops as a For Each over mCol.Values. Reading Value directly is the smallest change and leaves the loop structure and the DataIOMethod branching as they are. Other loops in this class that use the same enumerator pattern still need a look, since they probably have the same cast. A test should fill the collection with a few items and call save and delete. It should assert that no cast exception occurs and that each item's Save(True) or Delete(True) runs under dbIOAccessQuery.